The send-stamina popup is registered without any of its contents. Its friend list is never filled in, so nobody can pick a friend to send stamina to. The list should show friends in rows of three, the same way the other list popups are populated, so the popup works and can be tested.

Right now PanelPopupSendStamina is registered with only its type, UIPanelPopupSendStamina, and gets no content callback. Other popups take a callback that describes their children. PanelPopupImgSelect uses Slot<UIPortraitListSlot> on "uiWrapContentList", and PanelItemEquip uses Elements with a count. The stamina popup gets neither, so its wrap list has no slot template and nothing for friends to render into. I'll combine the two helpers: Slot<UIFriendListWrapSlot> on "uiWrapContentList", then Elements on the slot's "m_arrChildContents" with 3 entries, since each wrap row holds three friends. A single-friend slot would be simpler, but it wouldn't match how the row type is laid out.

Edge cases are a friend count that doesn't divide by three, where the last row is partly empty, and having no friends at all. Those are probably handled by the slot's own code and still need a look. A test should open the popup with a few friends, check that the rows fill three across, and check that sending to one friend works.